Restoring the selected pool juror and attendance can throw a NullReferenceException. This happens when the matching juror's CommonAttendances collection is null. The first restore pass already tolerates this case, but the second pass over PoolJurors does not. The restore should skip the attendance lookup instead of crashing.

In the second pass over PoolJurors, when a juror's InstanceID matches pjInstanceID, I set SelectedPoolJuror and then iterate SelectedPoolJuror.CommonAttendances directly. I'm looking for the attendance whose InstanceID equals caInstanceID. If that collection is null, the foreach throws. The comment above the loop even points out that this pass lacks the null check the earlier check pass has. I'm mirroring that guard: wrap the inner loop in a null check, and keep the outer break after a juror match either way. I prefer this over creating an empty collection, because that would change the model's state just to read from it.

With the guard, SelectedPoolJuror is still set to the matched juror. SelectedCommonAttendance simply isn't replaced here, so whatever the earlier pass restored stays in place. I'll update the comment to describe the new behaviour. A test should restore against a juror with null CommonAttendances and assert that nothing throws and that the juror is selected. A second case should confirm that the matching attendance is still selected when the collection exists.